The scene the test harness builds is too thin for the menus the game actually drives. The gift shop pick flow, the menu gift box countdown and its upgrade animation, the card collection screen, the tutorial steps, the wind arrows, options, game over and the player store all expect widgets and references that are not there yet. Playing through those screens in tests throws or shows nothing to assert on. I want the built scene to carry enough of the real hierarchy that these flows run end to end without exceptions and their labels can be read by path.

Today the builder makes only a skeleton. The main menu panel has an empty "Panel" child, and the gift counter hangs off the panel itself. The gift shop has a container, four cards and unnamed blank box sprites. Each card's TweenPosition sits on a separate "Tween" child, so it probably never moves the card, and the card is never placed at its starting x. The tutorial ticks are bare TweenFillHelpers with nothing to fill. Both wind controllers lack arrows, and the main one sits under the UI root rather than the in-game UI. Options starts active. GameOver, NewCardsWon and PlayerStore are empty, and card faces only get a graphic and a collider. The scripts behind these screens reach for serialized fields such as overlay labels, popups, progress bars, select and purchase UIs, the upgrade scale tween and confetti. With those fields null, the flows fail as soon as they run.

The cause is just missing wiring, so the fix belongs here. I'll add each object the scripts use, in the place a screen path would find it. The new tests read the screen text by path, for example "Panel/GiftCount/_counter", "Container/charsLabel", "OverlayMessaging/overlayMessagingLabel" and "Container/PicksLeft", and they find "RateMePopup" by name. That means parenting matters as much as the field being set. So I'll keep the menu's content under a named "Panel" node and move the gift count, gift box and daily card into it. The game-over gift count and the game-over card get reparented under the GameOver screen.

I could make the shop tweens work by putting TweenPosition on the child and parenting the card under it. Putting all the tweens (position, rotation, alpha, scale) on the card object is simpler, and setting localPosition to tween.from gives the four distinct x values before anything plays. Several popups share one shape: a TweenAlpha on a widget that starts invisible and fades in. A small helper for that avoids repeating the same block many times. The gift box sprites get the GiftQuality names, and the splat textures get their kind names, so a test can tell which one is showing.

A few edge cases need care. Options has to start inactive, or the home-button test sees it as open. The tutorial's windObject is found by looking up "Wind" under the in-game object, so that name must stay unique there. Both wind controllers go through one loop that picks the game field by name. The upgrade tween and the box fade-out need onFinished delegates pointing at "FinishedTween" and "ShakingFinished". Otherwise the sequence never moves on, though I still need to check those method names against the scripts. The football becomes kinematic, probably so it doesn't fall or roll before it is kicked. I'll also give its collider some bounciness, which means reading the collider's material instance.

Other parts will need matching changes. The game scripts need public fields where I assign directly, such as _correction, _pitchCamera, _giftbox, _glow, _sheen and the CardPopulator banners. The private ones go through Set by name, so any mistyped name only shows up when the scene is built. The spelling "perfectShotsWithWingGO" looks odd, but it has to match the field exactly.

The tests should pin down the observable results. The collection counts should read 3/31, 3/32 and 2/9. There should be 75 cards, with card 33 centred. The dealt cards should sit at -450, -150, 150 and 450. The first pick should give the expected card and overlay text. After closing the shop, the countdown and "Open now" cost should show and the rate-me popup should be active. Duplicate picks should pay their class stars. Mute and vibrate should survive a restart. The collection and free-pack runs' logs should contain no "Exception".